Two shared helpers used throughout the Word binary writer have opaque names. One converts a System.Drawing.Color into the packed colour value that shape options and table cells store. The other writes a value into a masked bit field of an integer. At every call site, such as ShapeContainer's gradient, line, watermark and property-bit code, a reader cannot tell what the call does without jumping to its definition. Give both helpers descriptive names and update every caller across the project. Behaviour must stay exactly the same.

In ShapeContainer the colour helper is DocColors.c_AZ3. It produces the uint that goes into the option table for gradient colours (property ids 385 and 387), the background secondary colour, watermark colour and line colour (448). ApplyColor compares its result against 4278190080u, and it calls the two-argument form with White and true. The bit helper is BinaryRecord.c_D7W. Two places here call it with the current value, a mask, a shift and a new bit value: clearing a bit on property 319, and inside the generic property-bit setter. That setter reads the field first with BinaryRecord.ExtractBits. So the reader already has a clear name, and the writer next to it does not.

The problem is only readability. ExtractBits sits beside c_D7W, and ApplyShadingAngle and SetProperty sit beside c_AZ3, and the mismatch makes this code hard to review. The names I'll use are ReplaceBits, which pairs with ExtractBits, and ToColorRef, because the output is the packed colour-reference value the format stores. I'm renaming the definitions rather than adding wrappers. Wrappers would leave two names for one operation, and callers would keep using the old one.

The helpers have more than one overload, and every overload must keep its shape. c_AZ3 is called with one argument and with two (color, true). c_D7W is called with four arguments here, and the descriptor-array code elsewhere calls a three-argument (value, mask, newValue) overload. Renaming in the IDE should carry all overloads together. I should check that no overload is left under the old name, and that the new names don't clash with an existing member of DocColors or BinaryRecord.

Other callers need updating too. DocTableRowConverter uses the colour helper for cell border colours. The character-format mapper uses it, and a comment there names c_AZ3 directly, so that text should say ToColorRef. The text form field flag setters and the two descriptor-array classes use the bit helper. While I'm in those files I can also give TableRowProperties.c_N43 the name ReadFromSprms, which matches its WriteToSprms partner. StyleTable's c_C3W becomes FindStyleIndex in the style-writing code. Anything I don't rename in this pass stays as it is, and I'll leave reflection or string-based lookups for a separate check.

Edge cases are about keeping behaviour unchanged. ApplyColor's sentinel comparison, the White-with-true reference value, and the int and short casts around the bit helper in the descriptor setters all stay as they are. Only the identifiers change. The this.Options.c_SMG property container and the c_J8A and c_K8A types keep their current names here. Renaming them would widen the change without helping these call sites.

For tests, a good check is round-tripping a document with a gradient fill, a coloured line, a watermark and a table with coloured borders. The emitted option values and cell colour fields should be byte-for-byte the same as the current output. Unit tests on the bit helper should fix that ReplaceBits followed by ExtractBits, with the same mask and shift, returns the written value and leaves other bits untouched. Tests should also confirm that toggling the text form field flags CalculateOnExit, ExactSize and IsProtected changes only their own bit.